The connection duration shown while connected never counts up. The graph timer that should advance it probably never exists, and the duration code silently tolerates that. While a VPN connection is up, the duration should tick forward each second so users can see how long they have been connected.

In this view model, one method recomputes ConnectedHours and ConnectedDays from TimeNow minus ConnectedTime, then calls Stop and Start on ConnectionStatus.Graph_Timer. Its comment warns that the timer must be non-null because the method has no try. The doc comment on startDurationtimer says exceptions are swallowed, so a missing timer leaves the duration unchanged. Both comments assume Graph_Timer may be null, and in the model it has no initializer. That is probably why the duration sits still.

I want to fix this at the source rather than add null checks around each use here. The model will give Graph_Timer a default one-second timer. Its Elapsed handler increments ConnectedSeconds, derives minutes, hours and days from it, and formats Duration as hours, minutes and seconds. Every caller then gets a working timer, and the caveats in these comments become stale, so I trim them. The property setter stays public, so someone could still assign null. Elapsed also runs off the UI thread, which may need a look. A test should zero ConnectedSeconds, start the timer, and wait for Duration to read "00:00:01", stopping the timer afterwards.